This session entity no longer builds against the reworked input and board code. The starter layout and the benchmark floor create floors and entities through calls whose signatures have changed. The HUD-toggle and save key bindings refer to action names that no longer exist. The rain debug cheats build ticker messages the old way. The shift check's bare `Input` reference no longer reaches Unity's input. The file needs to compile again and behave as before: the same starter layout, the same benchmark floor, working hide-UI and quicksave keys, and the rain cheats still posting their ticker messages.

Two parts of this class build the world. One lays floor on floors 0 and -1 from x -9 up to 7 and then places the stairs, support, power meter, electrical closet and bus stop, each followed by `StartBuilding` and an `EntityAfterCreatedByPlayer` event. The other is the benchmark path, which adds floor only where `cell.hasFloor` is false and places rooms through `InsertIntoBuilding`. Every floor goes through `grid.AddFloor(gp)` and every entity through `board.CreateEntity`, the starter ones with the named arguments `template_id_` and `pos_`. Both methods now take a third argument, so all of these calls have to change.

I pass `true` as the third argument everywhere, including the floor loop, the benchmark floor and `InsertIntoBuilding`. I still need to read the parameter's name and what it does to confirm that `true` matches the old behaviour for code acting as the player. I also change the starter entity calls to positional arguments. That way they no longer depend on `template_id_`/`pos_`, which may have been renamed, and all the creation sites in this file read the same way. The calls to `StartBuilding` and the event sends stay exactly as they are.

Input is the second area. Actions now map to keys through `KeyInput.ACTIONKEYS`, and in that table the old `ToggleHUD` and `Save` are named `HideUI` (F1) and `Quicksave` (F5). I rebind the canvas toggle and `AutosaveGame` to those names. If I left an old name in place and it happened to resolve, it would not appear in the table and would quietly fall back to `KeyCode.None`. `IsTriggered` returns false for that key, so the binding would never fire. This makes the lookup an edge case worth guarding: a missing action gives a dead key, not an error. The pause, speed and ShowGround bindings keep their names and appear in the table, so I leave them alone. The cheat bindings use raw `KeyCode`s and still work through the other `KeyInput` constructor.

The `shift` property calls `Input.GetKey`. Inside `Game.Session.Entities` the bare name `Input` probably now resolves to one of the project's Input namespaces rather than Unity's class, so I qualify it as `UnityEngine.Input`. A sibling file solves the same problem the same way in its camera-movement check. I considered adding a using alias, but the full name makes the intent clear where it is used and matches the rest of the project.

`TickerEntryText` now needs a second argument. For the two rain cheats I pass `2f`, which is probably a display time in seconds; I should check the constructor to make sure that is what it means. I also need to look over the rest of the file and its callers for any other use of the renamed actions, `AddFloor`, `CreateEntity` or a bare `Input`.

A test should pin down the starter layout: floor on every cell from x -9 through 7 on floors 0 and -1, and the five entities at their positions, the bus stop at `mapleft + 1` on floor 0. It should also confirm that running the benchmark floor setup over existing floor adds nothing twice. On input, a test should show that `HideUI` and `Quicksave` resolve to real key codes rather than `KeyCode.None`, and that the bracket cheats set `debugRainGoal` to 1 and 0 and each add one ticker entry.